When a pollutant's worksheet formula text holds more than one line, separated by line feeds, the export produces only one worksheet row, so the rows after the first are lost. Every line should become its own worksheet row with an increasing ID_ROW. Without that, multi-row worksheets do not survive export and re-import intact.

The export code splits the pollutant's tab-separated formula cells and adds rows to the "worksheet" table. When it reaches a row boundary it resets iColCounter and checks iCounter before starting a new line from strCell10a. The guard is iCounter > 2, which looks one too high: with two lines of input the second line never gets its own row, so the current test only ever sees a single worksheet row. Lowering the bound to iCounter > 1 lets the second line start a new row. I prefer this to reworking how blnNewLine or sSS is handled, because the off-by-one in the counter looks like the whole cause. I still need to check that a single-line worksheet does not now produce an extra row.

The test should pin down that the worksheet table has exactly two rows. The first row keeps POLLUTANT_FKID "1" and the same C1/C9/C10 value and formula cells as before. The second row should have ID_ROW "2", C1VALUE "w1" and C10FORMULA "g10". Those checks prove that the cells after the line feed land in the new row and not in the first one.